The scenes we build when the game loads are missing what the growth screens need to preview a character's skills and normal attack. There is no skill preview controller in the scene, no preview prefab for any character's skill, and weapon prefabs carry neither a bullet nor their hand type. So previews on the role screen cannot run. The pop manager also registers bundle view models for package categories the menu probably never pops, which adds objects nothing uses. We want previews to work for every character's skill and every owned weapon, and the pop-up bundles to match what the menu actually shows.

Right now the scene builder places a blank prefab for each weapon in the bag. It uses the two "WeaponSR/" and "WeaponSL/" folders for double-hand weapons and "WeaponDR/" otherwise, and the only thing it sets on the WeaponConfig is centerPoint. There is no SkillPreviewController root at all. The role screen calls SkillPreviewController.Instance.PreviewNormalAttack, so that call has nothing to land on. Even with a controller present, a normal-attack preview probably needs the weapon to know its bullet and whether it is single or double hand, and neither is filled in.

I'll build one shared "Bullet" blank with a SphereCollider and a Bullet component, and point every WeaponConfig's bulletPrefab at it. I'll also set weaponType from IsDoubleHand, so both folders of a double-hand weapon get DoubleHand. Blank already makes the object inactive and registers it as a resource, so the bullet stays an asset the weapon refers to rather than a live scene object. Using it that way means Blank has to return the GameObject it makes instead of void. That is a small change, and existing callers that ignore the result are unaffected. I prefer this to a separate helper just for the bullet, because one path registering resources keeps Resources.Load behaviour uniform.

For the previews, I'll take each character's ActiveSkill.ActiveSkillEffectName, turn it into a string, and run Distinct over it. Several characters may share an effect, and registering the same "SkillPreview/" path twice through EngineHost.AddResource would probably collide or silently replace. That same distinct array feeds previewConfigs, so there is exactly one SkillPreviewConfig per preview prefab. The controller then gets two builders, an animator controller on a "Character" child, a camera, the model, skill and free points, a target, left and right shoot points, and three enemies. Each enemy needs a PreviewEnemy with an EnemyInfoItem child, an Animator and a sensor child. Since all three need the same shape, a small helper that builds one enemy by index keeps the root's setup readable. enemyPoint and previewEnemys can share the same array. Whether the controller ever mutates one independently still needs a look.

On the pop manager, I'll drop the YQH, ZWJ, new-player and fragment bundles and keep the rest. The comment should say these match what the menu pops, not what the code in general mentions. Before removing them I want to check that nothing else in the menu flow looks those categories up on the pop manager. A missing bundle there would probably surface as a null rather than a clear failure.

Other places move with this. The role screen passes selectedItem.AssetName where the weapon's asset name belongs, so the preview would load the wrong prefab path. It should pass weapon.AssetName in both the owned and max-star branches. The VIP mission count goes to six so each VIP tab has a mission. The table Find helper should return null for a null key instead of letting TryGetValue throw, because optional Extra lookups rely on that.

A test should load each weapon prefab in both hand configurations and check that bulletPrefab is the shared bullet and weaponType matches IsDoubleHand. It should check that every distinct skill name resolves to a "SkillPreview/" resource and has a matching config. It should run PreviewNormalAttack for an owned and an unowned role without errors. And it should confirm the pop manager still answers each category the menu pops.